On a first start with empty save data, the Menu should log in locally, save a fresh record and stay marked as logged in. Today the login-requested flag can be cleared on any Menu load that lacks a saved id, not only after "Clear data". Only clearing data should reset it.

UserManager subscribes to SceneManager.sceneLoaded and, whenever "Menu" loads while PlayerPrefs lacks LocalUserId, sets MenuPanel.isRequestedLogin to false. The intent was narrow: after GameEasySave.IEDeleteDbUSer wipes PlayerPrefs and loads Menu, the Menu should log in again. But the check keys on scene load and a missing id, not on the clear itself. On a brand-new device the id is also missing, so depending on when the Menu's login runs relative to sceneLoaded, the flag can probably be cleared right after a first login. It also ties correctness to scene-load callbacks and event ordering.

The cause is known only at the clear, so I will reset the flag in IEDeleteDbUSer, after PlayerPrefs.DeleteAll and the level reset but before SceneManager.LoadScene("Menu"). Then I can drop the sceneLoaded subscription, the OnEnable/OnDisable pair and the SceneManagement import from UserManager. A test should start a new game on empty data and check that Life is 5, CurrentLevel is 1 and isRequestedLogin is true.